The tutorial win test no longer matches how the training bot behaves. The test assumes the bot stays at its last cover behind it (z above 107) and waits a fixed stretch of time for that. But the bot actually leaves its first cover for the one near the player's spawn, behind a low cover between the two. The test should wait for the bot to settle there. The player should then move past that cover, turn to the bot and shoot it, so the match still ends in a win for player 0.

Right now the test records a start time. After the player starts cloaking with the skill button, it runs until the bot's z is above 107, the bot is not in ActionId_PathMoveTo, and more than 70 seconds have passed. It then aims with the weapon button and does one drag of MoveButton. It turns with RotateButton, using the angle from Atan2 times 3 points a degree. After that it keeps dragging forward, up to 60 times, until the bot is within 45 units, and then fires up to 10 times. That whole sequence is built on the bot going back to the rear cover. In fact the bot goes to the cover by the player's spawn, so the wait condition waits for a position the bot never reaches.

I'll change the wait to z below 12 and not path-moving, and drop the time term and the start variable. The bot is now close, so chasing it with a distance-gated loop no longer makes sense. The low cover sits between the player and the bot, and shooting straight would hit it. So the player first moves forward a fixed amount: ten drags of 25 ticks each, before turning. Only then does it compute the bearing to the bot, so the angle is measured from the position past the cover. A short 25-tick run after the rotate lets the turn apply before firing.

The shot loop, the wait for IsMatchEnd and the Win assertion stay as they are. The test must still show that the bot dies and the result is a win. One edge case needs a check: ten fixed drags must not overshoot the bot or leave the pawn still behind the low cover. That depends on spawn geometry, which I should confirm when running it.